When a trooper walks into an enemy sensor's trigger, the enemy is meant to restart its thinking loop. Instead it keeps the old loop going and starts a second one next to it. Every new trooper adds another loop, so the enemy checks, moves and attacks more often than it should. A trooper in the tracked list that has been destroyed can also cause errors. What I want: exactly one thinking loop per enemy, and destroyed troopers skipped without error.

In OnTriggerEnter, the code calls StopCoroutine(Think()) and then StartCoroutine(Think()). Think() builds a fresh iterator, so the stop call targets something that was never started and does nothing. The running loop keeps going. Think restarts itself at the end of each tick with StartCoroutine(Think()), in this class and in the subclasses. Each trooper that enters therefore leaves one more self-sustaining loop behind. To stop the right loop I need the Coroutine handle. I'll keep it in a protected _thinkRoutine field. It is set in Activate, at the self-restart at the end of Think, and in the two subclass overrides of Think, so the field always points at the newest tick. On trooper entry I stop that handle if it isn't null and then store the new one. I could guard with a bool or call StopAllCoroutines instead. The first would not make the restart happen, and the second could kill unrelated coroutines. Tracking the handle keeps the restart and affects nothing else. How Deactivate stops the loop still needs a look.

Separately, the loop that measures the distance to each trooper can reach an entry whose GameObject has been destroyed. Skipping null entries avoids a MissingReferenceException. Removing them from the list would be cleaner but is a wider change. A test should send several troopers into the trigger and confirm only one Think loop runs. It should also destroy a tracked trooper and confirm the next tick throws nothing.